On the quote order forms, the price label names say the opposite of what the labels show. The label called CurrentAskLabel shows the "Bid:" price, and CurrentBidlabel (with an odd lowercase "l") shows the "Ask:" price. A code comment even records this mix-up. The other order form, which uses CurrentAskLabel and CurrentBidLabel, has the same swap. Anyone changing the quote display is likely to update the wrong side. Each label's name should match the price it shows, with the same spelling on both forms. The user should see nothing different: bid stays on the left, ask on the right.

In the tick handler, 'B' and 'L' field values are written as "Bid: …" into CurrentAskLabel, and every other field is written as "Ask: …" into CurrentBidlabel. In the designer, CurrentAskLabel sits at (32, 112) and CurrentBidlabel at (125, 112), so on screen bid is on the left and ask is on the right. The layout is fine. Only the names are backwards, and the comment above the branch spells out the crossed mapping. The order form that uses CurrentAskLabel and CurrentBidLabel does the same thing.

I could swap the text targets and leave the names alone. That would move bid to the right side of the screen, which is a visible change nobody asked for. Instead I swap the names. The left label at (32, 112) becomes CurrentBidLabel and the right one at (125, 112) becomes CurrentAskLabel. I also fix the casing to CurrentBidLabel so both forms spell it the same way. In this file that means the Bid branch writes to CurrentBidLabel, the other branch writes to CurrentAskLabel, and the comment is corrected. The clears in the quote-request path and the instrument-change path, and the paired green/red colour updates, touch both labels together, so they only need the new names.

The designer file has to change with it. The field declarations, the constructors, the Name strings and the Location values must follow the names, so that each physical label keeps its position. The Controls.Add calls need the renamed field as well. The other order form needs the same treatment across its handler and designer. Its designer position blocks still need a careful look so the left/right placement stays as it was.

A test should check that a 'B' or 'L' tick puts the "Bid:" text in the label at the left position and any other field puts "Ask:" in the right one. It should also check that both labels clear and take the same colour together.